Several test classes each carry their own copy of the same helpers: restoring the UnitConversion switches, clicking on the drawing area, painting it, and dropping an indoor unit into a room. One test even inlines the drop steps. These copies drift apart, so keep one shared version that every test uses.

In this test, after a room is dropped, I inline the whole sequence for adding an indoor unit. It selects tabProjectExplorer in tabCustomerProject, takes the ListView of the panel for strCurrChooseACGroup, picks the first item whose ToolData type is "idac", and drops it at plan point (220, 170). Two other test classes each keep a private DropIndoorUnit with the same steps. ClickAt, Paint and KeptUnits are duplicated the same way. I'm moving these helpers into the shared test helper class as internal members. This test then calls DropIndoorUnit(frm, room), and the private copies go away.

DropIndoorUnit returns room.IDACUnitList.Last(). I ignore that return value here and keep the existing Assert.Single on room.IDACUnitList, so the test still checks that exactly one unit lands in the room and that ListViewIDUS holds a view for it. Nothing about the drop should change, since the shared body matches the inlined steps. The other classes need a look afterwards to make sure they still resolve Field, Drop and Members through the shared class.